The UPC-E encoder in the 1D barcode library does not handle data it cannot encode. When the final 12-digit form of the input comes back empty, bar stream generation and thermal printer output still carry on and fail or produce garbage. Also, the reported total bar count includes the extension guard gap even when no add-on is selected, so widths come out wrong. Invalid input should yield an empty result, and sizes should be correct without an add-on.

Right now the bar stream routine calls GetFinalData on the refined data and passes the result straight to GenerateBarStream. The thermal path does the same, calling ConvertFromUpcAToUpcE and then Substring(1, Length - 1) on the result. If GetFinalData returns null or an empty string, which I expect for input that cannot be expanded to a valid code, the substring call throws or the bar stream is built from nothing. I want both paths to return string.Empty as soon as the final data is null or empty. That matches an empty result meaning "nothing to draw" and is simpler than checking again later in each branch.

The total-items method has its own bug. extensionItems stays 0 when ExtensionType is Ean13ExtNone, but BarsBeforeExtension is still added every time. So a plain UPC-E symbol reports extra items for a guard gap that is never drawn. I'll wrap the addition in a check on ExtensionType != Ean13ExtNone and update the comment so it says no gap is added in that case. I'm keeping the switch as it is rather than moving the addition into each case, because that keeps the change small.

Tests should cover three things. Input that makes GetFinalData return empty should produce an empty bar stream and an empty thermal string, not an exception. The total item count with no extension should equal the main symbol's bars only. The totals with the 2- and 5-digit add-ons should stay the same as before. Callers that size output from the total item count may also need a look, since their widths will shrink.